When saving the admin options to XML fails partway, for example while writing the file or signing it, the admin password left in the in-memory options table stays in its encrypted form. Anything using the options afterwards, such as the GUI, then sees the wrong value. Failures other than access errors are also only logged, so callers never learn the save failed. The in-memory password should always end up as it was, and unexpected failures should reach the caller.

Right now WriteXML reads the password from row 0 of mdtblAdminOptions, encrypts it in place if it is non-empty, writes the table with UnicodedXml.WriteUnicodedXml, signs the file, and only then puts the plain value back. If the write or the signing throws, control jumps to a catch and the restore line never runs, so the table keeps the encrypted string. The general Exception handler also just logs and returns, so the caller assumes the save worked. I'll move the restore into a finally block. To do that, the password variable has to be declared before the try, starting as null. This handles every exit path at once, which is simpler than repeating the restore in each catch.

In the finally, I restore only when the variable is non-null. If reading the row itself throws, the table was never changed, so there is nothing to undo. An empty password is "", not null, so it gets written back unchanged, which does no harm. I'll also add a rethrow after logging in the general catch. Because callers may now get exceptions they never saw before, their handling still needs a look. A test should force the XML write or the signing to fail, then check two things: the row still holds the original plain password, and the exception reaches the caller.